When a caller has already serialized a metric's payload to BSON and passes it as a byte array, MetricsService serializes it again, so the stored packet and the string form of the data come out wrong. Pre-serialized BSON bytes should be used exactly as given.

In the Metric constructor, `PacketMetric` always receives `ToDataBson(data)`, whatever `data` is. Some callers probably already hold BSON bytes, for example data relayed from elsewhere or cached. For them, the bytes get wrapped and serialized a second time, and the packet carries a nested blob instead of the original document. The helper near line 740 that turns `dataO` into a string has the same gap. It returns null for null input and otherwise writes the object into a MemoryStream, so a byte array gets treated as an object to serialize instead of being encoded as it is.

The fix is to treat a `byte[]` as finished BSON in both places. The constructor passes the array straight through, using `data as byte[] ?? ToDataBson(data)`. The string helper returns `Convert.ToBase64String` of the bytes before it reaches the stream code. I'm checking at these two points instead of adding a separate constructor overload. That keeps every existing `object? data` overload working without touching any caller. The catch is that a caller can no longer ask for a raw byte array to be wrapped as a BSON value; I think that use is unlikely. A null `data` still goes through `ToDataBson`, which is the current path. Tests should check that a byte array reaches `PacketMetric` as the same array reference. They should also check that the string helper returns the exact Base64 of those bytes, and that non-byte objects serialize as before.